The hook event accessors for Rewired types, such as those for MathTools, PS4ControllerExtension, RotateAroundAxis and TouchControl, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. The cast does nothing, but it makes already very long lines harder to read and review. I want these casts gone from every hook accessor in the project, not only in one file. Each event must still attach to and detach from exactly the same method or constructor as it does today, with no change in behaviour.

Today each event's add and remove accessors call Type.GetMethod or Type.GetConstructor with a name where needed, Public | NonPublic plus Static or Instance binding flags, a null binder, an exact Type[] of parameters and null modifiers. They cast the result to System.Reflection.MethodBase and pass it with the delegate to HookEndpointManager.Add<T> or Remove<T>. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The cast is therefore an upcast the compiler would apply on its own. It adds nothing but length, and an IDE would probably flag it as redundant.

The simplest fix is to delete the cast and leave the rest of each expression alone. Two other options come to mind. One is to pull the lookup into a shared static field or helper so that add and remove stop repeating it. The other is to change the argument type the manager accepts. I don't want either here. The comments beside these accessors say that add and remove must resolve the same target and must be changed together. Keeping both lookups as literal, parallel expressions keeps that easy to check by eye. Caching the lookup would also change when reflection runs, moving it from the moment of subscription to type initialization, and that is more than a cleanup. The manager's API belongs to MonoMod and is not mine to change.

The one real risk is overload resolution. If HookEndpointManager.Add or Remove had overloads taking MethodInfo or ConstructorInfo as well as MethodBase, removing the cast could quietly bind a different overload. I still need to check the MonoMod version the project references. I expect a single MethodBase-taking signature, in which case the call binds exactly as before. I also need to confirm these expression-bodied accessors compile without the cast, without any inference or ambiguity complaint, since T is always given explicitly.

Apart from the cast, the arguments stay exactly as they are. The by-ref Vector2 from MakeByRefType for GetOffsetToContainRect stays, and so does the Vector2-then-float order for SnapVectorToNearestAngle. The empty Type[] with Instance flags for the MathTools constructor stays, as do the Rect, Transform, Transform sequence for TransformRect and the two Transforms for TransformTo. If a lookup finds nothing, it returns null today and the cast passes that null straight through. Without the cast the same null reaches the manager, so failure behaviour does not change either. The comments describing lookup rules remain accurate, and I leave them.

The same pattern appears across the other hook files: the PS4 controller extension constructors, RotateAroundAxis.SetSpeed overloads, TouchControl methods, and more. Some of those use new[] { ... } or System.Type.EmptyTypes instead of new System.Type[] { }. Those forms already give a Type[], so removing the cast is just as mechanical there. I'll sweep every accessor so the codebase is consistent, and do both add and remove in the same edit, keeping each pair identical.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. A useful test would subscribe a handler through a few events, such as a static overload with a by-ref parameter, an instance constructor and an instance method overload. It would check that the hook runs, then unsubscribe and check that the original behaviour returns. That pins down that add and remove still resolve the same MethodBase. A reflection-only test could also assert that each lookup returns non-null for the expected signature.